The Hacienda 499R1B quarterly report has no end-to-end test coverage. Today nothing checks that a quarter's report loads the company's information, that Parts 1 and 2 are computed from the quarter's payrolls, that the report saves, that Part 3 is recalculated with the right months and days, or that the filled PDF form carries the company's data. We need a test that walks this whole flow against a real company, employee and payroll, so regressions in the calculation, saving or printing of this government form are caught before they reach users.

The test class already holds end-to-end tests for other forms, such as the unemployment/disability one just above. They are built from helpers like NewCompany, NewEmployee, NewPayroll, Json, Call, Download, PdfText and Q. The 499R1B endpoints live under the "hacienda499r1b" route: a quarter info GET, part1and2 and part3 POSTs, a save POST, a part3 PUT, and pdfForm and pdf downloads. None of them are exercised. I want a single test that follows the order the client uses, so each step is fed by the previous one's output.

The setup is one company, one employee and one payroll of 5000 on the 15th of January of the test Year, so quarter 1 holds exactly one paid employee. The quarter GET should return the company name and Quarter 1. Before posting, I set CompanyId and fill CompanyInformation's PRTreasuryDepartmentQuarterlyInfo with a CompanyTypeId. Nothing maps that section from the company, and on the real form the user supplies it. I note that in a comment rather than seeding it in the service. Part 1 and 2 should then report one employee and 5000 in wages subject to withholding before saving, and 5000 in wages on the saved document. The saved document's Id should start with "Hacienda499R1Bs/".

For Part 3 I set ForceRecalc so the server rebuilds it from payrolls rather than echoing stored values. The months must be January, February and March, with 31, 28 and 31 day amounts. That ties the test to the count for a non-leap year. Year is probably chosen so this holds, but it needs a look, because a leap test year would break February. The payroll withholds no income tax, so MonthTotal should be 0. That is a weak check on amounts, but it pins the shape. I then clear ForceRecalc and PUT part3, expecting the same Id back, which shows the update hits the stored report and does not create a new one.

Last comes printing. The filled form for this id must contain "Hacienda Co" and "5000". The blank pdf download must not contain the company name, which guards against the blank form leaking saved data.